The customer technical note window has several problems. It crashes on opening for an account that has no title row yet, such as a card that has not been saved. After a new note is saved without clearing the editor, saving again inserts a second copy instead of updating the first. Editing the section or the note text never counts as an unsaved change. The delete button does not follow whether a stored note is loaded. The window should open for any account, keep updating the note just saved, track edits reliably, and enable delete only for a stored note.

When the window loads, it reads the account title with a TOP 1 query against the customer or supplier table and calls ExecuteScalar().ToString on the result. If the code has no row, ExecuteScalar returns Nothing, so ToString throws and the window fails to open. That can happen for a card that has not been saved yet. I'll coalesce the result to an empty string before trimming, so a missing title just shows blank. I'll also clear bekle at the end of that load routine. Whatever the load fills in should not count as a user edit once the edit handlers are actually wired, which I'm also doing.

The save path runs an INSERT into CARDETAY with @SIRA as the sequence and then discards the outcome through ExecuteNonQuery. When the editor is not cleared afterwards, txtsirano stays empty. The next save therefore goes down the insert branch again and writes a duplicate note. I could re-query the maximum sequence for the code after inserting. Returning @SIRA from the same batch with a trailing SELECT and reading it with ExecuteScalar into txtsirano is simpler and avoids a second round trip. With a sequence in the editor, a later save takes the UPDATE branch for the same row. Writing txtsirano also raises its TextChanged, so the delete button switches on for the note just stored.

That only works if the handlers are attached. At present neither txtbolum_TextChanged nor txtsirano_TextChanged has a Handles clause, so neither runs. bekle is never set by editing, and btnsil never follows the sequence box. I'll hook txtbolum_TextChanged to both txtbolum.TextChanged and txtnot.TextChanged, since both hold user content. I'll hook txtsirano_TextChanged to txtsirano.TextChanged. bekle is probably read by a close prompt or similar elsewhere, and I should check that its readers expect it to be live now.

Wiring the dirty flag changes when it must be reset. Today bekle = False sits inside only one branch after saving, the one that clears txtnot and txtsirano and refocuses txtbolum. That branch is probably the save-and-new path. After a plain save the flag would stay set even though everything is stored. I'll move the reset after that If, so it runs on every successful save. It then also comes after the clearing in that branch, and the TextChanged events that clearing fires do not leave the form marked dirty. The same ordering concern is why the load routine resets the flag last.

Tests should check several cases. Opening the window for a code with no title row should succeed with an empty title. Saving a new note twice without clearing should leave a single CARDETAY row, with the second save updating it, and txtsirano should show the new sequence with delete enabled. Typing in the section or note should set the dirty state. After either save path the state should be clean, and an empty or zero sequence should keep delete disabled.